In the controller code that builds latecomer contact entries, the person record looked up from allPersonsMap is held in a variable called anyData2. The name says nothing about what the value is, and the numeric suffix suggests it is a duplicate of something else. The variable should get a name that says it holds the person's data row, so the latecomer-building block is easier to read and maintain. Behaviour must not change.

Right now, when allPersonsMap contains late.Id, the code takes the matching AnyDataRow into anyData2. It then reads LAST_NAME, FIRST_NAME, MIDDLE_NAME, TAB_NUM and ORG_NAME from it with SafeGetValue, each defaulting to an empty string, to fill a ContactListData. The "2" reads like a leftover from an earlier anyData elsewhere in the method and hides that this row is the person's record. I'll rename it to personRow, which matches what it holds, and leave the type, the lookup and every field mapping as they are.

The rename covers only this declaration and its five reads inside the block. I still need to check that no other variable in the enclosing scope is already named personRow, since C# won't allow that. I'm not renaming any other variables or restructuring the block, to keep the change small and easy to review. There is no behaviour to test. Compiling is the check, and any existing test of the latecomer list should still produce identical names, tab number and division.